When an item yields no area, or a layout node has no children, the cursor steps back, so the parent meets the same item again. That can re-process an item or loop on it. Such items should instead be passed over so that layout keeps moving forward.

Inside the child loop, the method asks parentIter.Next(area) for a cursor and then calls CreateBox on it. When CreateBox returns null, parentIter.Back() is called, which puts the parent cursor back so the same item comes up again. The no-children branch also calls Back(), with the stated aim of leaving the caller's position where it was. For an item that never produces an area, this is a likely source of repeated processing or a loop that does not end. A null box from CreateBox means the item adds nothing, so the right move is to step past it with parentIter.Skip(). The no-children branch should also move past the current item rather than restore the old position. The method still returns false either way.

A Skip operation on the cursor type probably needs to exist or be checked, and other callers of Back() may need the same change. Tests should pin down that a child whose CreateBox returns null is skipped once and layout goes on to the next sibling. They should also check that a childless node advances the parent cursor, and that an all-empty run of children finishes.